Two test classes in Privobex.Tests each carry their own private helper for fetching one package from the test feed, and the two behave differently. One filters by id alone and takes the first match. The other filters by id and version and requires exactly one result. The downloader tests should pick an exact, stated version of each sample package, and both classes should look packages up through one shared helper.

In the downloader test class, the private `Get(id)` puts only `Id` into the `PackageQueryOptions` and calls `First()` on what `DownloadPackagesList` returns. Which version of Sample.App or Sample.Log a test gets therefore depends on feed ordering, and a missing package surfaces as a bare `First()` exception. The dependency-resolver test class already has the stricter `Get(id, version)`, which filters on both `Id` and `Version` and uses `Single()`. Rather than copy that into a second class, I'll move it into `TestFiles` as a static `Get(NuGetFeedClient, id, version)`. `TestFiles` already holds shared test helpers. The new helper needs `System.Linq` and the `Privobex.NuGet.Packages` namespaces there.

Both classes then drop their private helpers and pass `this.client`. The downloader tests must now name versions: "1.0.0" for Sample.App, matching the resolver tests, and "1.2" for Sample.Log. I still need to confirm that the sample feed actually has Sample.Log at 1.2 and that the version filter matches that string form exactly. If it doesn't, `Single()` throws and the test fails loudly, which is better than silently picking another version. The "Gone" test builds its missing URL from Sample.Log's `DownloadUrl`, so it depends on that lookup succeeding. Nothing else about the tests' expectations changes.